The query tool can only export reports interactively, so there is no way to produce reports unattended, for example from a scheduled task. We want an "export" command on the command line. It should write the successful disk logs that ended within a recent time window to a given folder as report files. Users need to pick the window in seconds, the file name pattern, the report type, the report format and the hardware detail level, with sensible defaults.

The command-line options file already defines verb classes built on CommandLineParser, such as the one carrying the 'v'/"validate" switch, and they share connection settings through ConnectionOptions. I am adding an "export" verb, ExportOptions, derived from ConnectionOptions so it reuses the database connection arguments. Its options are a required log path and a file name pattern that may be empty, meaning {UUID}. It also takes an export window that defaults to 3600 seconds, plus report type, format and hardware detail. The last three are typed directly as the existing ReportType, ReportFormat and HardwareDetails enums, which means importing QueryTool.Logging. Their defaults are Pdf, Standard and Full, written both in the attribute and as property initialisers so the defaults hold no matter how the object is created.

I don't want a second options model for the command line. GetLogOptions builds a LogOptions named "Command line", and the run can pass it straight to ExportLogs.BuildLogFilename and ExportSingle, the same path the dialog uses. The handler that selects the recent successful logs still has to be wired into the verb dispatch elsewhere. The enums gain alias names, which may affect how the parser prints or accepts values; that needs a look. Tests should check that the PDF, XML, HTML and CSV writers produce readable reports for a disk log, and that the Full and Short hardware levels produce different layouts.